In the setup code that hooks the Oathbound plugin's LateUpdate by reflection, the local holding the reflected plugin type is named `pType`, which says nothing about what it holds. Rename it to something descriptive so the hand-written patch is easier to read and maintain, with no change in behavior.

The block looks up "Warrior.Mod.Plugin" from the assembly that defines HunterCompanion and stores the result in `pType`. It null-checks that value, then passes it to AccessTools.Method to find "LateUpdate". After that it finds the OathboundAddonPlugin postfix "OnOathboundLateUpdatePostfix" for the manual patch. The name `pType` is terse and unclear next to the more descriptive locals around it, such as `lateUpdateMethod` and `postfixMethod`. A reader has to trace it back to the GetType call to know it is the Oathbound plugin's type.

I'm renaming it to `oathboundPluginType`. That matches the naming style of the other locals and the "Oathbound" naming already used for the postfix. The variable has only two uses inside this try block, the null check and the AccessTools.Method call, and both change with it. Nothing outside the block refers to it, so no other code needs to change. This is a pure rename with no change in behavior, so the existing patching behavior is what a test, if any, would keep pinning down.